Schema checks report their outcome under different names for each database backend. The Firebird path answers with values like PathInvalid, FileNotExists, PermissionsDenied, OK and ObjectNotExists. SQL Server answers with DatabaseNotFound, InaccessibleFile, Ok and DifferentVersion. The data layer expects yet others, such as NotExist. The database type names are also tied to particular products. Callers cannot react the same way to "missing", "broken", "unreachable", "outdated" or "fine" without knowing which backend is in use. I want one shared set of outcomes and backend-neutral type names, with the Firebird code brought in line.

Today the Firebird version check works in steps. If reading the configuration throws, it returns PathInvalid. If the embedded database file is missing, it returns FileNotExists. If Open throws InvalidOperationException, it returns PermissionsDenied. If there is no DBVERSION table, it returns PathInvalid again. If the DBVERSION table is empty or its first row differs from Constants.DBVersion, it returns ObjectNotExists. A matching version gives OK. The SQL Server check and the data layer's IsDbReady use their own spellings for the same ideas. Any code sitting above them has to translate, and probably does so inconsistently. That is the real problem: the enum grew per provider instead of by meaning.

I map each Firebird outcome onto the shared vocabulary by meaning, not by old name. A bad configuration and a file without a DBVERSION table both become InvalidDatabase, which is the same value SQL Server uses for its broken-database cases. A missing file becomes NotPresent, matching SQL Server's database-not-found. The failed open becomes ConnectFailed. Note that this is still only for InvalidOperationException; other exceptions from Open still propagate. A mismatched or empty version table becomes Different, and a match becomes Valid. IsDbReady short-circuits on Valid and starts from NotPresent, so Firebird now feeds it values it understands.

The database type rename runs through here as well. The credential override keys off DatabaseType.Firebird now, and still forces SYSDBA/masterkey. The accessor factory and pool clearing elsewhere switch to Firebird and MsSql in the same way. In the upgrade loop, the items being executed are now objects that carry a Text property instead of plain strings. That follows a change to the script source elsewhere, so I set CommandText from sql.Text, and the command timeout and transaction handling stay as they are. The remaining SchemaCheckResult and DatabaseType references in files I haven't touched still need a look so that nothing uses the old names.

A test should pin down the Firebird mapping. A missing file should give NotPresent. A file without DBVERSION should give InvalidDatabase. An empty DBVERSION table and a different version should both give Different. The current version should give Valid. The test should also check that IsDbReady returns true once the check reports Valid.